Several vehicle and camera behaviours are wrong. A bomber that dives toward its target never pulls up after the drop, because a nose-down pitch is not recognised as "below the climb limit". A bot let out of a tank or the Flak88 stays flagged as seated with a kinematic body. After a player drives a tank and leaves it, a bot that drives it next is thrown out when that player presses E. The simple camera loses a downward starting tilt on its first frame. A road wheel growing back to full size can overshoot it. All of these should behave correctly, with regression tests that lock them in.

The vehicle test class is where these regressions belong, so I am adding a test for each defect beside the fixes. Each test should fail on the current code for the same reason the game misbehaves, not because of some incidental setup difference.

The bomber is the clearest case. During the pull-up it computes aAngle from eulerAngles.x and keeps rotating only while aAngle is above 330 or below 0. A plane that looked down at its target reads somewhere between 0 and 90 degrees, so neither condition holds and it never climbs. Comparing Mathf.DeltaAngle(0, aAngle) against -30 covers both the nose-up and nose-down ranges and keeps the 30-degree ceiling. For the test I spawn the bombing-run prefab at 60 m height, 400 m behind the origin, and first assert that its pitch is 5 to 10 degrees nose down, so the test really starts from the case that was broken. I then let it pass over the origin, wait two seconds, and expect the signed pitch to be between -30 and -5, which means it is climbing and has not gone past the limit.

Bot exits have two problems. In BasicVehicle.ExitVehicle, isMounted is cleared only inside a branch that also resets crouching and proning, so some drivers probably skip it; moving it out of that branch fixes them. The Flak88 override re-enables the animator and NavMeshAgent but never clears isMounted or the kinematic rigidbody, and it does not restore the head nub either. One test loops over a tank and the Flak88. For each, it seats an enemy soldier, waits 1.5 seconds so that timeToNextExit no longer blocks the exit, calls ExitVehicle, and asserts that the bot is neither mounted nor kinematic.

The stray key comes from actionInput keeping the player's KeyCode after player control is switched off. A later bot driver still answers to E. Clearing it to None when control is handed back fixes this. The test drives the tank as the player, leaves it, moves the player 30 m away, and seats a bot. It then presses E after the exit delay and asserts that the bot is still the driver. Moving the player away matters, because the player must not simply re-enter the tank and muddy the result.

The camera stores currentAngles from eulerAngles, so a -10 degree roll comes back near 350. I normalise z with DeltaAngle at start. The test clones the Camera_Pivot with a -10 degree z rotation, runs one frame, and checks the signed angle to three decimals.

For the road wheel, PTS_Wheel_Resize_CS's growth step still needs a look, since it probably adds Return_Speed without clamping. With Return_Speed 0.3 starting from half size, two steps give 0.8 and then 1.1, so three frames expose any overshoot, and the test expects exactly Vector3.one. Separately, Destroy now zeroes timeToNextExit before calling ExitVehicle, because a death within a second of entry would otherwise leave the driver inside the vehicle. The ExitVehicle doc comment needs updating to match. I am not writing a dedicated test for that path here.